Two private fields in the ribbon class have names that don't say what they hold, and one is misspelled. `oselshp` is the anchor shape for the Shift-click range selection. `isCustumerClick` records whether the user hid the task pane on purpose with the toggle button. Readers keep needing the comments to work out what each field means, and "Custumer" is a typo. Please rename both so their names describe their role. Behaviour must stay exactly the same: the same selection logic and the same pane show/hide rules.

The class keeps two pieces of state whose names hide their purpose. `oselshp` holds the shape that a later Shift-click extends a range from. The first click with no anchor stores `lsel[1]` there. A plain click moves it to the new shape. A Shift-click compares `ZOrderPosition` against it, re-selects it with `Select(MsoTriState.msoFalse)` and then clears it. It is also nulled when nothing is selected, when the active window changes, and in the catch handler if re-selecting it throws. `isCustumerClick` is set to true when the toggle button hides the pane and false when the pane is shown. The window-activation path reads it to decide whether to keep the pane hidden or re-check the toggle when `Properties.Settings.Default.PPane` is on.

The trouble is only readability. Most uses of these fields carry a comment explaining what the field means, which shows the names aren't doing their job. "Custumer" is misspelled, and "click" is misleading: the flag is not about a click at all, but about whether the pane was hidden by the user's choice. I'll rename them to `anchorShape` and `paneHiddenByUser`.

I considered a more descriptive boolean such as `paneClosedManually`, or inverting the flag into something like `allowAutoShow`. Inverting would mean flipping every assignment and both reads (`if (paneHiddenByUser)` and `if (!paneHiddenByUser)`). That widens the change for little gain and risks a logic slip. Keeping the polarity the same makes this a pure rename, so each true/false stays exactly where it is. For the shape, `anchorShape` matches the wording the existing comments already use ("anchor"), so the code and its comments line up.

The edge cases are all about completeness. Every reference has to be renamed, because a missed one would not compile, so the compiler catches anything I miss. Those references are the declarations, the null check, the first-click assignment, both `Math.Min`/`Math.Max` arguments, the re-select, the reset after a range, the plain-click move, both statements in the catch, the no-selection reset, the window-activation reset, both toggle assignments, and both reads in the activation handler. These are private fields, so nothing outside the class should depend on them. The change shows no other file edited, though, and I still need to search the project to confirm that, including any reflection or designer code that names them by string. Comments that mention the field meaning can stay, since they describe behaviour rather than the old names.

Nothing else has to change. Initialization stays the same, since neither field has an initializer beyond its default, and the settings key `PPane` is untouched.

There is no behaviour to test beyond confirming it is unchanged. A regression check should cover the main flows. A first click records an anchor, and a Shift-click on another shape selects the z-order range between them and then clears the anchor. A Shift-click on the anchor itself keeps it. Hiding the pane via the toggle and then switching windows keeps it hidden, while showing it and switching windows brings it back when the setting is enabled. A clean build is the main guarantee that the rename is complete.